The control misbehaves in two ways. In a 64-bit process, scrolling the mouse wheel down can throw an overflow exception instead of stepping the value. Snapping to the fine step can also leave the angle outside its allowed minimum–maximum range. Wheel scrolling should work on any bitness, and snapped angles should stay within range.

The wheel handler reads the delta with msg.WParam.ToInt32() and then divides by 65536 and 120. In a 64-bit process the WParam for a downward notch can carry a value such as 0xFF880000 without sign extension. That value is larger than int.MaxValue, so ToInt32 probably throws OverflowException. I want the low 32 bits reinterpreted as a signed int, so I read the value with ToInt64 and cast it inside unchecked. That gives -7864320 and the expected -1, and it matches the arithmetic the comment already describes. Masking or shifting by hand would also work, but the unchecked cast is shorter and keeps the existing divisions as they are.

In the snapping branch, currentPos becomes Math.Round(currentPos / FineStepAngle) * FineStepAngle. When minAngle or maxAngle is not a multiple of the step, rounding can land past a bound. I clamp the result with Math.Max(minAngle, Math.Min(maxAngle, ...)) before ValueChanged fires. Tests should cover a downward wheel notch in a 64-bit process and a snap near a non-aligned bound.